The vehicle tests for Stella, Gallon, Hercules, the joiner cases and the rest sit on their own vehicle-specific base class and helpers. Those duplicate general test plumbing: a chat peer that only has a name, a polling wait on the airport helper, and child-object lookup. Because the peer never states which channel it listens to or publishes on, or who a private message goes to, the tests hide the routing they rely on. I want these tests on the project's general game test harness, with explicit channels and recipients, and every existing assertion about vehicle behaviour kept.

Today StellaCarTests derives from VehicleTest. Each test builds a Peer with a single name. It reads what the shard received through peer.Heard<T>(), sends with peer.Publish(message), and waits for coins with Airport.Until(condition, timeout). The sibling tests use the same helpers and also call Airport.Part for child lookup and peer.Tell(message) for private state. None of these calls says which chat channel is in play. They only work because some default in the vehicle harness ties the peer to the Alpha shard. JoinerTests adds the remote player to "Live_Alpha_Airfield", which suggests that default is Alpha.

The vehicle base probably grew its own copies of things that belong to the general game harness. I would rather move the vehicle tests onto GameTest than keep a second, vehicle-flavoured layer of helpers. So each class switches to GameTest. The peer becomes a ChatPeer given both its name and the "Alpha" channel. Reads become peer.Public<T>(), which says outright that we are checking public-channel traffic. Publishes take the channel, as in peer.Publish("Alpha", …), and private state goes through peer.Tell(Airport.Me, …), so the recipient is named. Polling moves to World.WaitUntil, next to World.Wait, which these tests already use for timing. Child lookup moves to Game.Child.

I considered keeping VehicleTest as a thin wrapper over GameTest. That would keep the implicit channel and the Heard/Until names alive, and the point here is to make the routing visible in each test. Whether VehicleTest can be deleted afterwards depends on other users. It still needs a look across the project before it goes.

Only the plumbing should change here; timings and expectations stay as they are. In Stella's disembark/embark test, the first tap must still yield exactly one StellaDisembarkInteraction, read with Single(). The second must append StellaEmbarkInteraction, read with Last(). So Public<T>() has to return messages in order and keep everything published since the peer was created, just as Heard did. The 29–30 second passenger window, the 2.2 second waits and the coin check stay as they are. The coin check is coins + 50 within 5 seconds. In the broken-Stella test, the peer must have seen exactly one RequestBoolDecisionReply with true. Its StellaBrokenInteraction, now published to "Alpha", must still reach Stella and start the repair. One edge to watch is timing. The ChatPeer has to be subscribed before the LANDED or TAKEOFF event fires, or Single() finds nothing. In these tests it is constructed right after Enter, before any event, as before.

The same substitution has to go through Gallon, Hercules, the joiner tests and the LSS tests, and probably the other vehicle test files, so nothing still depends on the old Peer or Airport.Until. Hercules also needs Airport.Part changed to Game.Child for its Pivot child. The joiner tests need their Tell calls addressed to Airport.Me.

The tests themselves are the check. Every existing assertion should pass unchanged under the new harness, with the same message order on the public channel and the same coin totals inside the same timeouts. If any count changes, for example a doubled reply seen through Public, that points to a real routing difference between the old peer and the channel-aware one. The fix would then go in the harness, not in loosened assertions.